GetHitTargetsInSphere in the skill code is cluttered. It copies the point into a variable for no reason, converts an array that is already an array, and uses @-prefixed lambda parameter names. Tidy it so it is easier to read, with no change to which targets get hit.

Right now GetHitTargetsInSphere copies `point` into a local `norm` that is never changed, and passes it to Physics.OverlapSphere. It then calls ToArray on the result, which is probably already a Collider array, so that call only adds a copy. The LINQ chain names its lambda parameter `@t`, and the `@` prefix does nothing because `t` is not a keyword. The chain gets each collider's GameObject, looks up a DamageableObject, keeps those whose tag passes TagIsHittable, and removes duplicates with Distinct. Each step should stay as it is so the set of targets hit does not change.

I'll pass `point` straight in, drop the extra ToArray, and rename `@t` to `t`. I could fold the two Selects together, but I'll leave the query's shape alone so this stays a plain cleanup. Sibling skill files have similar leftovers, such as doubled semicolons and constant multipliers, and those can be tidied at the same time. A test should check that a sphere overlapping one target through several colliders still returns that target once, and that objects with tags that are not hittable are still left out.